When the time-zone picker opens with no stored UTC offset (null or empty text), it errors out instead of showing the local zone. It should open on the local zone in that case. Non-numeric offsets should still be handled by the existing error path.

Right now the method calls int.Parse(sHours) twice, once for the whole hours and once for the remainder. Null or empty input throws and drops into the catch, so a first-time user with no saved offset never gets a populated picker. There is also a later check, m_HoursUTC != "", that was probably meant to tell "no offset given" apart from a real one. It can never be false, because m_HoursUTC always comes out of a {0:D2} format and so is never empty.

I'll parse once into an integer minute count, treating null or empty as 0, and derive the hours and remainder from that value. Non-numeric text still throws and still goes to the catch. Since a missing offset now yields "00" hours, I'll base the later branch on !String.IsNullOrEmpty(sHours) and not on m_HoursUTC. Then an empty input skips the offset-matching block, while an explicit "0" still enters it. I still need to check what the code after that block does when the input is empty, so that it really selects the local zone. Tests should cover null, empty, "0", "330" (05/30) and a non-numeric string.